One restaurant test digs the main window's private `_externalTimer` out of `MainForm` with its own inline reflection, up front and apart from where it is used. Other tests reach private fields through a shared helper. This test should do the same, so the field access reads the same way everywhere and sits next to the tick it drives.

Right now the test grabs the `_externalTimer` field through `typeof(MainForm).GetField` with NonPublic|Instance flags as soon as the till opens. It keeps the result in a local `external` and only uses it much later, deep inside nested dialog callbacks. There, while the editor is still open, it calls `Timer.OnTick` by reflection to fake the main window's look-for-changes arriving. The field fetch and its use are far apart, and the field lookup repeats reflection that a helper probably already covers.

I'll drop the local and call `Set<Timer>(till, "_externalTimer", t => ...)` at the point where the tick is needed, invoking `OnTick` on the timer passed in. I still need to check that `Set` takes an action over the field's current value and does not replace it, so the real timer gets the tick. The test should still prove that an external refresh while the editor is open does not lose the edit saved afterwards.